A readability cleanup is wanted in the localization loader. The local list that gathers the entries of a string array has an unhelpful numbered name, and the number-conversion routine calls ToString on a value that is already a string. Behaviour should stay exactly the same, and the code should be easier to read and maintain.

When FPLocalization parses a string array from the XML, it walks the child nodes of StringArrayParent. It adds each entry to a local list called StringList2: on the Arabic path the unescaped text is run through ArabicFixer.Fix, and otherwise it is added as is. The list is then stored in ArrayStrings under the parent's first attribute value. The name StringList2 says nothing about what the list holds, and the "2" hints at a sibling that probably isn't relevant here. I'm renaming it StringArrayValues at the declaration, at both Add calls and at the ArrayStrings.Add call. It's a plain local, so nothing outside this block can depend on the name.

In the digit-conversion loop, each digit is looked up in ArrayStrings["numbers"] and appended to ResultNumbers. That lookup already returns a string because the dictionary holds string lists, so the trailing ToString does nothing and I'm dropping it. If an entry were null, ToString would have thrown and concatenation won't, but a loaded list shouldn't contain nulls anyway. A test only needs to confirm that loading an array, including for "ar", and converting digits give the same output as before.